Some provider queries build their WHERE clauses from data-definition members that no longer match the rest of the providers. Those are `ServiceCatalogIdentifierColumnName` and `ParentIdentifierColumnName`, used in the service-catalog position updates. The SQL that restricts rows to one service catalog and to top-level rows should take its column names from the same definitions the other providers use. Otherwise the files drift apart and may not build.

Two position-update methods in this provider narrow their UPDATE statements. Both add a condition that the row belongs to `@serviceCatalogID` and has no parent. One excludes `@identifier`, and the other shifts rows whose position is greater than `@oldPosition`. They get the column names from `DataDefinitionsBase.ServiceCatalogIdentifierColumnName` and `DataDefinitionsBase.ParentIdentifierColumnName`. Elsewhere the providers now name columns through plain members like `DataDefinitions.Table` and `DataDefinitionsBase.Identifier`, in place of separate table-name or "ColumnName" helpers. So I'll switch these clauses to `DataDefinitionsBase.ServiceCatalogIdentifier` and `DataDefinitionsBase.ParentIdentifier`. I won't add new aliases to keep the old names alive.

The SQL itself shouldn't change. The conditions stay `= @serviceCatalogID` and `IS NULL`, and the parameters are untouched. I still need to confirm that the new members return the bare column name as the old ones did, with no table prefix or brackets. A different form could clash with the unqualified `DataDefinitions.Identifier` and `DataDefinitions.Position` in the same statements. A test should confirm two things. Reordering a top-level item shifts only its siblings in the same catalog. Child rows and other catalogs keep their positions.